The Guizhou procurement-upload fragment does not compile against the current shared HIS library. Its PageLoad is marked as an override of a base method that is no longer there to override, and its doctor-name lookup calls a helper and a cache type name that no longer resolve. It should build again and keep replacing doctor codes with cached doctor names.

Today PageLoad shows the loading overlay, fetches the paged purchase records through RaldaVioYbApi.ListYbUploadCaiGouInfo and, for each dynamic record, looks up CJ_YS_CODE and DOC_ERP_CODE with HisUtils.GetCachedDoctor. It writes CJ_YS_NAME or DOC_NAME only when a cached doctor is found. The build breaks on two points. The override modifier has nothing virtual to bind to. HisUtils.GetCachedDoctor and the short HisCache.CachedDoctor name no longer resolve. Other callers are moving to HisUtils.FindDeptNameById and to names qualified under RenneZa.His.Common.HisCache, so I follow the same pattern. I drop override and keep PageLoad public, rather than adding a virtual to some base class just for this fragment. Callers that reach PageLoad through a base reference still need a look, because without override they would stop landing here.

The in-place behaviour should stay the same. A code with no cached doctor leaves the name untouched. FindDoctorById should return null for a miss, not throw, and that is worth checking. The codes arrive as dynamic, so the call binds at runtime, and FindDoctorById has to accept whatever type CJ_YS_CODE holds. A test should cover a record with one known and one unknown code: it should confirm that only the known name changes and that the overlay is hidden even when the request throws.